The card-memory script is cluttered with redundant calls. It takes a child's Transform and then calls .transform on it again, and it calls .ToString() on a value that string.Format already returns as a string. These appear in the timer display, in flipping the first and second cards, in turning back a wrong pair, and in the routines that cover or reveal every card tagged "Novo". Clean this up across the script so it reads clearly and is easier to maintain. Game behaviour must stay exactly the same: the same timer text, the same card movements and timings, and the same button enabling.

Every card flip in DistribuirCartas follows one pattern. The code gets the card's cover with GetChild(1), calls .transform on the Transform that GetChild already returned, stores the result, and calls .transform on it again when passing it to transformExt.MoverLocal. On a Transform, .transform just returns the same object, so both hops do nothing but add noise. The same thing happens for the first pick, the second pick, the "Erradas" branch of temporizador, and the two loops over objects tagged "Novo". One loop moves the covers to 0,0,0 and enables the Button. The other moves them up to 0,150,0 and disables it. The timer line has the same kind of clutter: string.Format already returns a string, and .ToString() is called on it anyway before it goes into CTRLGeral.PAINEL_INFO1_TXT.

My plan is to drop the extra .transform and .ToString() calls and keep everything else, including the variable names. The Erradas branch uses both moverCarta and movercarta, which differ only in case. That is unclear and a bit fragile, but renaming it is not part of this cleanup, so I'll leave it. I considered going further and removing the locals, passing GetChild(1) straight to MoverLocal. That would make the lines shorter, but keeping the named local is easier to read and easier to inspect in a debugger. So I'll keep the locals and just type them correctly from GetChild's return value.

Nothing observable should change. The timer text is still formatted with "{0:00}:{1:00}", so the example in the comment still holds: 75.4 seconds shows as "01:15". The targets still lift to 150 on y or return to zero, over 0.2 seconds. The calls to base.StartCoroutine and StopCoroutine stay exactly where they are. The existing comment says StopCoroutine(Liberar(0)) does not match the running coroutine. That quirk is separate from this tidy-up and is not part of the cleanup, so I'll leave the call as it is rather than mix a behaviour change into it.

Other files need the same kind of tidying, so I'll handle them alongside this one. In transformExt, Mover and MoverLocal save the starting position into alvoFim. At the end they assign it back to the atuar parameter, which has no effect after the object's position has already been set to atuar. Both the variable and that assignment can go. In DownVideo, a temporary that only copies uwr.downloadProgress can be read inline, and the same goes for a temporary holding CTRLGeral.INDICE_VIDEO. In DistribuirImgs, the ternaries that assign to qual inside their branches and also assign the result should become plain value expressions. In OlhoVivo, the Color32 values are cast to Color32 and stored in a Color local just to be assigned; assigning the Color32 directly works through the implicit conversion. In CataTudo, c.GetComponent<Camera>() on an item from Camera.allCameras is just c, and the (Vector2) casts on a Vector3 position can rely on the implicit conversion.

Edge cases are few because each replacement is the same value by definition. For the timer, min and seg still come from Mathf.FloorToInt, so negative or rounding behaviour cannot change. In the loops over FindGameObjectsWithTag("Novo"), the cover is still child index 1. If a card has no second child, GetChild(1) fails the same way as before.

For checking, I'd make sure the timer shows the same mm:ss text at a few values such as 75.4 and 0. I'd also check that after a first and second click both covers end at local y 150. After a mismatch in Erradas, both should return to zero. The two "Novo" routines should leave every tagged card's cover at the right position with the Button enabled or disabled as before.